The interface for the message collection inside a thread is called ZDI. That name says nothing about what it is, so anyone reading the Symbian log list, the SMS lists or the thread accessors cannot tell what contract they are implementing. It should carry a descriptive name, IThreadMessageCollection, used consistently by every implementer and every property that exposes it. Nothing about how messages are stored or accessed should change.

Today LogItemList in the Symbian device code implements ZDI next to ICollection, ILoadable, IEditable and the others. It explicitly implements ZDI.I for creating a message, ZDI.OD for looking one up by id, Clear, RN for remove, RemoveAt, and get_SN for indexed access. All of these just forward to the base list or to the class's own I and OD. The SMS lists for BlackBerry, Windows Phone and the generic thread list follow the same pattern, and WDI.EBB and IMessageThread.HBB return ZDI. The problem is only the name. ZDI, along with member names like RN and get_SN, gives no clue that this is the thread-message collection.

I'm renaming the interface declaration to IThreadMessageCollection, together with every explicit implementation prefix and every property type that refers to it. I could add a new interface that inherits ZDI, but that would leave the unclear name in the type hierarchy. Renaming everything at once keeps a single contract. I'm deliberately leaving member names such as RN and get_SN alone for now. Renaming those would touch every caller and widen the change.

Because the methods are implemented explicitly, every implementing class has to switch its prefixes in the same step, or the build breaks. That covers LogItemList, both SmsItemList classes, WinPhoneSmsItemList and ThreadMessageList. It also covers the EBB and HBB properties. Any other remaining references to ZDI across the project probably need a search too. Behaviour is unchanged, so a successful build is the main check. A test could confirm that each list, used through the renamed interface, still clears, removes and indexes the same as before.